On the multi-public-expense forms (様式第九 and its sibling forms), the last digit of the value in DataGridView2's Cells(5) is written into column 86. Today it comes out blank whenever that digit is 0, so a value ending in zero prints as if a digit were missing. The ones digit should always be printed. Only leading zeros should stay hidden. Otherwise the printed figure on the submitted form is wrong, and it can be misread as a smaller number.

In each length branch the value from 提供サービス_実績フォロー.DataGridView2.Rows(R).Cells(5) is split across columns 71–86, one character per cell. Column 86 gets Right(value, 1), but it is wrapped in IIf(... = 0, "", ...). The blanking rule used for the leading digit in column 80 was copied to the trailing digit. A leading zero is padding and hiding it is right. A trailing zero is a real digit. Suppressing it changes what the printed number reads as, for example a three-digit value ending in 0 shows only two digits.

The fix is to assign Right(value, 1) directly to column 86 and drop the IIf. This applies in both the longer branch (the one using Mid positions 3–5) and the three-character branch (Left, Mid 2, Right). I keep the IIf on column 80 in the three-character branch because that one is leading-zero suppression and is correct. The same copied expression exists in the other multi-public-expense form builders: the 様式第八, 第二の二 and 第五の二 forms, and the service-provision certificate variants 4, 5 and 18. All of them need the same change so the forms stay consistent. The branch for Len = 2 should still be checked to see how it fills column 86. Any other form builders that use this pattern need a look too.

Dropping the IIf also removes the implicit string-to-number comparison against 0. Column 86 therefore just receives the character as a string. A value whose last character is "0" should now print "0", and values ending in other digits are unaffected. A test should feed a value ending in 0 in each length branch and check that column 86 holds "0". It should also check that a leading 0 in the three-character case still leaves column 80 blank.